The report engine does not build reliably because the bare name `SpecialModel`, used in the tag-evaluation code and in several tag-handler classes inside `FlexCel.Report`, no longer resolves unambiguously to the intended base type in `FlexCel.Core`. Every use in the report namespace should clearly refer to the core type, so that the project compiles and tag processing behaves exactly as before.

In the tag-evaluation switch, several branches wrap the unresolved tag in a `SpecialModel` built from `FullTag.ToString()`, `TagType` and -1, then pass it to `Result.GetTypeValue`. These are the two branches that assign `DrawingSurface` and `ReqStream`, the fallback when `Report` is null beside `Slink32.GuidToString`, and the `default` case. All of them use the short name and rely on namespace lookup. The cause is probably a second type named `SpecialModel` that is now reachable from `FlexCel.Report`, or an imported namespace that brings one in. Either way the short name is ambiguous or binds to the wrong type, and both the constructor calls and the handler classes' base declarations break.

I could add a using alias, but that means touching every file's usings and still hides which type is meant. Renaming the type would reach well beyond this fix. Writing out `FlexCel.Core.SpecialModel` in full is explicit and local, and it leaves the constructor arguments untouched, so I'll do that. The same qualification is needed in the classes that inherit from it (`PartitionKind`, `GtkExtensions`, `AbsFixture`, `RareFields`) and in the return type of `RareFields.GetMsgTypeId`. A test should check that the project compiles and that unknown or default tags still come back as a `FlexCel.Core.SpecialModel` holding the full tag text and type.